Fetching a formatted dialog message is clumsy today. Callers must pass a raw integer id and wrap any arguments in an explicit object array. Callers should be able to use the common-message enum directly and pass arguments inline. Call sites should get shorter and less error-prone, and existing callers should keep working.

Right now GetDialogMessage and GetDialogContainMessage take an int id plus an optional object[] args that defaults to null. Every caller has to build an array by hand. Callers that have an eDialogCommonMessage value also have to cast it to int themselves. I'll turn the args parameter into a params array on both methods. Existing calls that pass an explicit array or null still bind the same way. I'll also add an overload that takes eDialogCommonMessage, casts it and forwards to the int version. An overload is better than changing the existing signature because int callers stay untouched.

There's one edge case to watch. Calling with no args used to yield null. With params, C# probably passes an empty array instead. The doc comment says ids 1102 and 1103 show "-" only when args is null. So an empty array could now reach an index and throw. I need to check how those ids test for null before relying on it. Tests should cover the enum overload with inline args, and 1102/1103 called with no arguments.